The method SumOf_NiEd_CosTheta_i_For_Sigma_p is hard to follow because its local variables are called num, num2 and num3. Nothing tells the reader which value is the first brace's contribution, which is the second brace's, and which is the running total. Anyone checking this sum against the design formula has to trace every line to see what each value means. The locals should say what they hold. The calculated result must stay exactly as it is for every load case, planar or multiplanar.

The method builds a sum in three steps. First it takes one brace force term times InstanceHolder0072 of the member length. Second it takes another brace term, but only when ConditionCheck holds; otherwise it uses a table constant. Third it subtracts the second term from the first and adds either a multiplanar pair of terms or, for planar joints, another constant. The arithmetic is fine, but num, num2 and num3 hide all of this. A reader has to rely on the existing comments to know that num2 is the subtracted brace term. I want the names brace1Term, brace2Term and sum, so the code reads like the formula.

I am limiting this to renaming the locals. I could also pull the repeated InstanceHolder0072.Invoke(MemberLengthProvider.Invoke(this)) into one variable, or split the long multiplanar line. Either could change how often those invokes run, and I can't be sure they have no side effects. Renaming keeps the evaluation order, the branches and every ConstantTable lookup exactly as they are. The two existing comments still apply and become clearer once the names match them. The same kind of cleanup is going into a related file, where the cutback and weld locals are being renamed, so the naming style stays consistent.

No callers are affected, because the names are local to the method. A test should pin the returned value for a few load cases. It should cover both outcomes of ConditionCheck and both planar and multiplanar joints, and the results should match bit for bit before and after the rename.